Two Solution Explorer problems need fixing. Choosing Remove on an unloaded project's popup menu does nothing; it should take the project out of the solution the way Remove does elsewhere. And after a project is unloaded and reloaded, Save All should still write the project's folders correctly, without showing any message box or save prompt.

The handler mnuUnloadedRemove_Activate is empty, so the menu item does nothing. I will have it call ExcludeNode(False). Passing False should exclude the project without deleting anything on disk, which matches what Remove means. I still need to check that ExcludeNode handles a node of the unloaded-project type.

BuildProjectNode probably adds each folder to project.Folders as it builds the folder nodes. Unload and Reload rebuild the project node, so the old folder entries stay in the list even though their nodes have left the tree. A later save then works from stale entries. I will clear project.Folders at the start of BuildProjectNode. That is the one place every rebuild passes through, which is better than adding clears to the unload and reload handlers separately. Before I do this, I must confirm that the build does not read project.Folders to create its folder nodes. If it did, clearing the list first would throw the folders away.

A test should cut Main.bb into a new folder, save, unload, reload, change the Description and run Save All. It should then assert that no modal box appeared and that the .psproj contains both the new description and the folder's path.